From the Group view there is no way to connect or disconnect all of a group's devices at once. Each device has to be handled on its own, which is tedious for large groups and for groups nested inside groups. The Group view and its ribbon tab should offer commands that connect, and disconnect, every device in the group, including the devices in its subgroups.

GroupViewModel currently exposes Rename, RemoveGroup, RemoveGroupDevices and the list and synoptic-table switches. Each command is a DelegateCommand, and the group-dependent ones are guarded by hasGroup, except RemoveGroup, which is guarded by canRemoveGroup. When the view navigates to a group, OnNavigatedTo raises CanExecuteChanged on them. I want two more commands guarded the same way: ConnectGroup and DisconnectGroup. Rather than walking the member tree in the view model, I'll call the group's ConnectAllDevices and DisconnectAllDevices. I still need to check that those methods exist on PulsarDevicesGroupDataModel and that they recurse into subgroups. If they don't, that has to be added to the data model, so that the view model and any other caller share one traversal. Both new commands also need RaiseCanExecuteChanged in the navigation path, next to the others, and the class summary should mention connecting and disconnecting.

The test should pin down the recursion. I'll build a group that holds one device directly and a subgroup that holds a second device, both pointed at a DeviceSimulator port. I'll navigate a GroupViewModel to the group with a NavigationContext that carries the data-model key. Then I execute ConnectGroup and wait for both devices to reach Connected, and execute DisconnectGroup and wait for NotConnected. Because connection is asynchronous, the test uses DeviceFixture.WaitFor rather than asserting at once.